The in-game exit controls do not reliably leave the game. "Back to character select" should sign in again, show the account's characters, and let the player enter once more. "Back to login" should return to the login start screen with the map and hero gone. If the server closes the session right after the player enters the game, the client should show the reason and return to login. In that case the game controls must not appear afterwards, and no errors may be logged. Today these paths can leave half-entered game state behind.

In LoginController, StartGame is documented as the reconnect path, and it only forwards to EnterGame. EnterGame enters the game with the chosen or last character, and the character select code calls login.EnterGame(). So the name EnterGame means "go straight into the world", which is probably why the character-select exit goes back into the game instead of to the list. I want the names to match what they do. EnterGame becomes "back to character select": it calls ConnectServer, so a fresh session signs in and lists the characters. StartGame becomes the real enter-with-character routine, which also serves the reconnect. The character select caller switches to StartGame. Any other callers of either name still need a look.

Two leftovers can survive leaving the world. First, game messages may still be queued when DisplayMap.DestroyTheEnd runs. They could then be handled against an emptied map, so DestroyTheEnd should first tell GameMsgReceive to drop them. Second, UIMsgReceive.OnEnterGame waits for the first map to load and then switches on GameCon, LittleMap and chat. If the session closed during that wait, those controls would pop up over the login screen. After its final yield it should stop when _DisplayGround.isingame is false.

The tests should cover both exits. For the SelectChar control, the character list shows, the server sees a second 12288 sign-in, and LeftTop is hidden. Entering again gives a second 12352, a map target, and the Login control. Clicking Login then reaches the Start screen with DisplayMap.mTarget null. For the closed session, a server that answers 30747 with 28708 "Closed by the server" should produce an Alert with that text and then the login Start screen. After that, mTarget is null, LeftTop stays hidden, and Player.Errors is empty.